The MPI service code uses cryptic or misspelled local and field names, such as the request queue field `msgsReqstQ`. They make the matching and queueing logic hard to read and review. Names should say what each thing holds, with no change in behaviour.

In MpiService the field holding pending requests is called msgsReqstQ. It is created in the constructor, read in the Dequeue loop that waits on syncObj, and written in the method that enqueues and then calls Monitor.PulseAll. The name is an unclear abbreviation, and it even mentions messages for a queue that holds Request objects. I am renaming it to requestQueue so it matches its type, RequestQueue. Those three uses are the only references inside the class, and the field is private by default, so nothing outside the class should depend on it.

The same cleanup goes through the related files. RequestQueue's Enqueue and Dequeue parameters v and t become request and message, and the ArgumentNullException parameter names are updated to match. The config loader's eleemnts and hostIds become elements and commNames. This is a pure rename, so locking and pulse semantics stay exactly as they are. Existing tests of enqueue/dequeue matching should still pass. A check that the ArgumentNullException now reports "request" or "message" as its ParamName is worth pinning.